The game scripts use vague local names like `param` and `av`, and write zero or unit vectors as `new Vector3()`. That makes them hard to read. Clean them up so names say what they mean and the built-in constants are used. Behaviour must not change.

In DuckScript, `OnTouchDown` plays the feather effect and calls `AudioController.PlaySound(duck, new Vector3())`. The `ChangeDir` method takes a bool named `param`. When it is true, StepScale becomes -1, and otherwise 1. It then copies `transform.localScale` into `av`, sets x to `Mathf.Abs(av.x) * -StepScale`, and writes it back. The doc comment already says that true means "turns the duck left", so I'll rename the parameter to `left` and the local to `scale`. `new Vector3()` and `Vector3.zero` are the same value, so swapping to the constant is purely for readability. Other scripts have the same habits (`v3`, `MoveTo`, `new Vector3(1,1,1)`, `Quaternion.Euler(Vector3.zero)`), and I'll fix them the same way.

I'm keeping every behaviour as it is, including the `left == true` comparison, because this is a rename-only pass. Callers of `ChangeDir` pass the argument by position, probably, so renaming the parameter shouldn't break them, but I still need to check for any named-argument calls. A test should confirm that the x-scale sign after a turn in either direction is the same as before, and that the touch sound still plays at the origin.